The adjustment parameter IDs used by the palette forms have names that do not match the fields of the adjustment parameters they identify. Examples are E_PARAM_ID_COLOR_MODE, E_WHITE_BALANCE and E_PARAMETER_MONO_FILM_GRAIN_SIZE. The naming styles also vary from one group to the next, and one name contains the misspelling "EFFEC". This makes it hard to tell which field a given ID checks or writes, and mismatches are easy to introduce.

I want every ID named after the parameter field it identifies, and every form updated to use those names. The color mode palette should behave exactly as it does now.

In the color mode palette, the setter asks SetAdjustmentParameters.IsFieldPresentsOrg whether the color mode field is present, and separately whether the effect slider field is present. If a field is present, the setter fills in the control and gives it an Id, though the combo box also requires a supported process version. The combo box cmbColorMode gets E_PARAM_ID_COLOR_MODE, and ctmAdjSliderColorMode gets E_PARAM_ID_COLOR_MODE_EFFEC_ADJ. The slider's values come from value.srColorModeEffectSlider, but nothing in the ID's name says that. The misspelled "EFFEC" makes the mismatch worse. The other palette forms have the same problem with their own naming schemes, such as E_WHITE_BALANCE_TEMPERATURE for srWhiteBalanceTemperature.

I'm moving the enum to an E_FID_ plus field name pattern: E_FID_eColorMode and E_FID_srColorModeEffectSlider here, and matching names in the white balance, film grain and vignetting forms. I could keep the old names as aliases, but then every ID would have two spellings and inconsistent use would continue. Dropping the old names makes the compiler flag every remaining use across the project, which is what I want. I don't introduce any other new naming scheme, because the field names are already the vocabulary the code reads from.

The designer initialization also refers to the enum by its fully qualified name, so it has to change with the rest. Here the slider's default Id already points at the effect slider ID, so it stays consistent after the rename. Some other forms use default IDs that probably no longer exist, such as E_NONE or MIN_PARAMETERID, so they need a valid member instead. The designer has to be able to load every form afterwards. I also still need to check whether any stored or exchanged data depends on the enum's numeric values. If the renaming also reorders members, that data would silently point to different fields.

A test should confirm that when value contains the color mode field and the effect slider field, the combo and slider become enabled and get the renamed IDs. When those fields are absent, they should stay in their previous state. The test should also confirm that each ID's presence check still maps to the same field the name refers to, so the rename cannot swap two fields unnoticed.